The OpenType layout code uses a misleading name for its ScriptList entries. The class that holds a script tag with its language systems, for both GPOS and GSUB, is called as if it were a GPOS lookup. Several fields in the shaper and the two GPOS single-adjustment subtables also have cryptic or wrong names. Readers are misled about what these types hold, and the names should match what they represent. Behaviour must stay exactly the same.

The class GposLookup is not a lookup. Its loader, b, reads a ScriptList: a count, then for each entry a ScriptTag plus an offset, which it resolves into LangSysList and DefaultLangSys. It is also used for gsubScripts, so the GPOS prefix is wrong as well. In FindLangSys and the matching GPOS routine, local variables such as langGroup, dfltGroup and scriptGroups are typed as GposLookup while they hold script entries. I am renaming the type to ScriptTable, which names the OpenType structure it models. A broader rework of how script and language systems are chosen would go beyond a naming cleanup.

The rename has to reach every use. That covers the two field declarations, the call to ScriptTable.b where GPOS is read, and the locals in both lookup routines in this file. I am doing the same for the fields afq, afw, afy and agp, which become currentFormat, generalCategories, lineBreakClasses and embeddingStack. The two subtables with format 1 and 2 are GPOS single adjustments but carry "Substitution" names, so they become SingleAdjustmentSubtable and SingleAdjustmentListSubtable. Any other references to these names elsewhere in the project still need a look. No logic changes here, so a test only needs to confirm that shaping and positioning output stays the same, including the fallback to the default script when the requested script is missing.